The CB charger message-revision test hard-codes an estimated test time of 8 seconds in both of its SimulatePDContract calls: the first contract and the renegotiation. Other callers are being moved off per-call overrides, so this test should also rely on the shared default timing. That keeps one place to tune the contract timing. The test should still pass: both contracts succeed and the captured CC-line packets still show the expected revision behaviour.

Right now the test calls SetTesterMsgRevNum(2) and waits 500 ms. It then calls SimulatePDContract with AssertionPktVin3_3, R3_0AMPS, a PD3_SourceCapabilities Configure_PDC, the channel list and a true eighth argument. Later it renegotiates with the same call but a false eighth argument, then reads CC-line packets from ccPktsCnt onward with GetRangeCCLinePacketsBetweenRange. Both calls pass iEstTestTimeSecs: 8 by name, so this file carries its own timing value. I want both calls to drop that named argument so the method's own default decides the estimate. The other option is to keep the argument with a tweaked number, but that just keeps the magic number scattered across test files, which the sibling callers are also moving away from. The positional arguments stay exactly as they are.

The risk is timing. I haven't confirmed the default is 8, so I still need to check what it is and whether it leaves enough room for the renegotiation at revision 1. If the default is shorter, the packets read from ccPktsCnt might miss the source capabilities or the Request. A run should show that both contracts still return Status true. It should also show that ccPackList still holds the messages the spec-revision check looks for.